The civil tools cannot send a single layout to a MicroStation DGN file today. Users want a command, ExportLayoutToDGN, that lists the drawing's layouts, lets them pick one and a target DGN path, and writes only that layout's entities to the file. It should report how many entities were exported. A blank path should be refused with a clear prompt. Any failure, such as having no active drawing, should be shown to the user rather than crashing, because the command is used across many drawings.

The test class already drives commands through Session: it opens a sample drawing, hooks forms with OnForm, and captures messages through OnMessageBox. There is no DGN export command yet. So I need a command registered as ExportLayoutToDGN and a small form, LayoutToDGN, with a cmbLayout combo box, a txtDGNFile text box and a btnExport button. The layout list should come from the drawing's layout block records. For layouts.txt that gives "*Model_Space", "*Paper_Space" and "*Paper_Space0" in that order. I use the block record names rather than display names because they are unique and map directly to the owner block, so collecting the entities is a plain walk of that record.

On export the form walks the chosen block record and writes a header line beginning "# DGN V8 export". It then writes one line per entity, starting with the entity type and an identifier, probably the handle. For *Paper_Space in the sample that should be a Line and a Polyline, and the command output should say "2 entities exported". A blank or whitespace-only path must not write anything; the form shows "Enter the DGN file name." and stays open, which is why the test closes it itself.

For the error path I would rather wrap the whole command body in a try/catch that shows the exception message than add special-case null checks. With MdiActiveDocument set to null, building the layout list throws a null reference, and the user should see that message instead of an unhandled crash. The tests should pin the layout order, the exported entity types, the count message, the blank-path prompt and the surfaced exception. Each test should also clean up its temporary DGN file.